Two quick-slot tests in the inventory test class each spell out the same Control-plus-number key sequence inline: hold LeftControl, step, press the digit, step twice, release, step. The duplication makes the tests harder to read and means any change to the timing of that binding has to be made in several places. I want the tests to express "press this key with Control held" once, with the observed behaviour and assertions left exactly as they are.

Right now, after selecting the coin, both quick-slot tests drive EngineHost by hand with the identical six-call sequence: HoldKey(LeftControl), Step(), PressKey of the digit, Step(2), ReleaseKey(LeftControl), Step(). The only difference between them is Alpha3 versus Alpha4. The sequence encodes how the quick-slot binding wants the input: Control held for a frame before the digit, the digit processed over two steps, then a frame after release. I'll pull it into a private static helper in the existing Helpers region that takes the KeyCode, next to Window and the other helpers, and call it from both tests.

I'm not generalising it into a configurable modifier or step-count helper. Only LeftControl and this one timing are used, and a plain helper keeps the call sites readable. The frame counts have to stay exactly as they are, because the assertions read SaveSystem.Instance.Data.QuickSlotIDs and QuickSlotStates right after the sequence. If it ended with fewer steps, those assertions could run before the binding has taken effect. A short doc comment will note that the helper mirrors how the quick-slot binding consumes the key. No test behaviour changes. The existing assertions on "inv_coin" in slots 3 and 4, and on the "default" state, still pin down that the helper reproduces the old input faithfully.